When a round ends on a level whose successor is still locked, the round-end screen's UnlockLevelButton opens the "UnlockLevel" window, but that window offers nothing except a back button. The main menu already sells all levels for coins through its popup and the "CurrencyIAPMenu". The round-end screen should offer the same thing. From "UnlockLevel", the player should be able to buy all levels with coins, see the price, and be kept in the round if they cannot afford it. A successful purchase should unlock the levels and go straight into the next level, so the player doesn't have to detour back through the main menu.

Right now RoundEnd puts an UnlockLevelButton on the end screen. That button carries OpenUnlockLevelMenu with autoLoadLevel forced to false, plus a SkipButtonDisabler. The "UnlockLevel" window it opens is built by RoundWindow, and its only child is UnlockBackButton with a MenuBackCommand. The UnlockLevel component sits on the menus object. So the flow goes nowhere: the window announces "Unlock the next level" and gives no way to do it. Forcing autoLoadLevel to false made sense while nothing could be bought there. Once a purchase is possible, it would stop the next level from loading afterwards.

The purchase side is already taking shape. UnlockLevel now subscribes to StoreManager's InAppPurchuaseSuccess when it opens. On an iap_level_all success it calls UnlockAllLevels and, if AutoLoadLevel is set, loads "level" + LevelNumber after waiting a couple of frames. What the game scene still lacks is the UI that triggers that purchase. That means a buy button in the unlock window and a currency menu to confirm with coins.

I want to build this the way the main menu's popup does rather than invent a round-only path. The unlock window gets a ConditionalButton named UnlockBuyButton, with an IAPCondition for iap_level_all and an UnlockAllLevelsCommand. Beside it goes a "CurrencyIAPMenu" window with a CurrencyIAPMenu component. That window holds a CurrencyBuyButton (a ConditionalButton with CurrencyIAPCondition and MenuBackCommand), a CurrencyIAPPrice label created through StorePrice, and a CurrencyBackButton. This reuses the existing components, so the coin logic and price display stay in one place.

All of these components lean on the store, so I only build them when StoreManager.Instance is not null. The back button and the two video-ad windows stay unconditional, as they are now. On the end screen I drop the explicit autoLoadLevel = false and leave OpenUnlockLevelMenu at its default, which I expect means loading the level after a purchase. I need to confirm that default. I also update the RoundEnd summary to mention UnlockBuyButton, the currency menu, and the load once all levels are bought.

There are a few edge cases. With too few coins the buy must do nothing, and the round stays on the same level. The currency menu closes itself a frame after the purchase. That is why UnlockLevel waits before loading, so the menu stack doesn't fight the scene load. The handler is removed before being added, so opening the window repeatedly doesn't stack subscriptions. A test should cover the full flow from the menu. Add some currency, play level1 through to the end, tap UnlockLevelButton and then UnlockBuyButton, and check that CurrencyIAPPrice reads "500". Tapping CurrencyBuyButton with 400 coins should leave LevelName at "1". After setting the coins to 500, the same tap should move LevelName to "2", and the career/normal/car scores should show level index 2 as Unlocked.